When a guest ticks an email or text opt-in on the sign-up form, the consent never shows up correctly in the guest list. The contact is kept, but the guest list cannot tell which contact the box was about, or which words the guest agreed to. Venues need each guest row to show the email or phone, whether the guest opted in, and the exact wording they saw, so consent can be shown later.

Stamp in GuestConsent walks the form's opt-in boxes, meaning fields with a ConsentFor and a non-empty Id. For a ticked box it writes the agreed words under the box id plus " consent wording" and the time under the box id plus " consent time". An earlier time is kept. The trouble is that the guest list in Cloud.GuestList probably reads answers by dotted keys such as id.wording and id.time. It also needs to know which question, email or phone, a box covers. Nothing in the answers records that, and the space-separated suffixes probably don't match what the reader expects.

I'll change WordingSuffix and TimeSuffix to ".wording" and ".time". I'll add a ForSuffix of ".for" and, for every opt-in box, write box.ConsentFor under id.for. I write it whether or not the box is ticked. That way an unticked box still tells the guest list which contact it belongs to, so the row can show the email with EmailOk false and no consent text. Keeping the constants on GuestConsent, and pointing the doc comment at GuestList, gives both sides one place to agree on the key names. That beats making the reader guess from field ids like email_opt_in. The doc comment on Stamp needs updating too: an unticked box now has a record, just no words or time.

Tests should go through BoothStateMachine.RememberFormAnswers and then GuestList.Read. A ticked box should give Email, EmailOk true, and EmailConsent with {venue} replaced by the profile name. An unticked "No" should keep the email, set EmailOk false and leave EmailConsent null. I still need to check whether any other code reads the old suffixes.